The particle-system node's editor code no longer builds. It still imports namespaces that have gone away, and it constructs its emitter collection, affector collection and renderer wrappers through a constructor form those classes don't accept anymore. I want the file compiling again against the current project, with the node's Emitters, Affectors and renderer properties behaving as they do now.

The particle node casts its Lua object to "cc.ParticleSystem" and then builds EmitterCollection and AffectCollection from the cast object, each with a leading typeof(...) argument. The renderer getter does the same for BillboardParticleRenderer or EffectParticleSystemRenderer, depending on RendererType. The file also brings in EditorEngine and Editor.Plugins.Common. Other files across the project are dropping the EditorEngine import, so those namespaces are probably gone. The wrapper classes probably now take just the Lua object, much as the new PointEmitter takes only luaObject. I still need to check their signatures.

The fix is to remove the two dead usings and to call each wrapper with only the Lua object: mLuaObject for the collections and mLuaObject.getRenderer() for the renderers. The order must stay as it is. The cast comes first, the collections are built from the cast object and not the raw one, and DynamicTypeDescriptor.ProviderInstaller.Install(this) runs last so the descriptor provider sees both collections. The billboard-or-effect branching stays the same too. A build check should confirm the file compiles. A quick test should check that the property grid still shows Emitters and Affectors and that switching RendererType returns the right renderer wrapper.